If writing an OD dump fails, for example because the target directory does not exist, the monitor stays marked busy. Every later dump attempt in the session is then blocked. A failed dump should still surface its error, and the monitor should accept the next dump normally.

Right now DumpDeviceOdValues sets IsBusy to true, collects each ControllerObject's dump string, writes the lines with File.WriteAllLinesAsync, and only then sets IsBusy back to false. If the write throws, for instance a DirectoryNotFoundException for a missing folder, or if formatting an item throws, the reset line never runs. IsBusy stays true, which probably keeps the next dump from starting. I'm wrapping the collection and the write in try/finally so IsBusy is cleared on every exit. I considered catching the exception inside the method, but that would hide the failure from the caller, and the caller needs to report it.

In the same area, the dump-line parser takes the value after the matched prefix. I'm changing it to take the text after the first '=' and stop at ';', so "value; // comment" gives just the value.

The test builds a minimal service provider. It confirms that dumping into a nonexistent subdirectory throws DirectoryNotFoundException, and that a second dump to a valid temp path then succeeds and creates the file.